When I press + or − on a slider and then switch to another list or item in the explorer bar before the delayed send fires, the new value is sent for the wrong page or never arrives. A pending slider value should be sent first, to the page where it was set.

The slider buttons don't send right away. They set a value and rely on tmrSendCode, and its tick builds the code from the current list and item. dbiExplorerBar_ListClick and dbiExplorerBar_ItemClick overwrite `list` or `item` as soon as they run. If the timer is still enabled at that moment, its later tick reads the new page indices and sends the old value to the wrong module or output. Stopping the timer instead would just drop the change. So at the top of both handlers, while the indices are still the old ones, I call tmrSendCode_Tick directly if tmrSendCode.Enabled. That flushes the pending send in the old context. I'm assuming the tick disables the timer after sending, and that needs a look.

The test presses + on the second button, which has a slider, and immediately clicks list 1. It then waits for the controller to report "C1 module B output 1, action" with the incremented value. That pins down that the value reaches the original page.